In the Ghosts update code, a few local names are hard to read. The camera position in the bot-culling pass is called `ce`. The flag for whether we are on the overworld map is called `atWheel`, which says nothing about what it checks. Related files carry the same kind of terse locals. I want these renamed to descriptive names so that the culling and ghost-visibility logic reads plainly. Behaviour must stay exactly the same: which ghosts show, where they are placed, how they rotate, and which bots get culled.

In CullBots the camera's position goes into `ce`, and each bot's flat offset is measured from it against `BotDrawDistance` squared. In the main update, `atWheel` is true when `Sync.Scene` is "Overworld" and `Sync.OverworldVisual()` returns something. That flag decides three things. It lets a live player whose scene is "Overworld" be shown. It switches off the velocity extrapolation, so the target is just `p.targetPos`. It picks the slerp-rotation branch over the other one. None of that is wrong. The names just hide the intent: `ce` is cryptic, and `atWheel` names a place rather than the condition being tested.

I'll rename `ce` to `camPos` and `atWheel` to `onMap`, since the flag really means "we're in the Overworld scene and its visual exists". This is a pure rename. The declaration and every use have to change together: the show condition, the extrapolation ternary and the rotation branch. I'm not adjusting the expressions. A larger cleanup, such as pulling the overworld check into a helper, would touch more code for no behavioural gain, so I'll leave it.

The same treatment goes to the other files being tidied alongside this one. The HUD wait line and map-size code get `gm`, the first-person camera gets `EyeHeightFrac` and `targetYaw`, and the limb rig's last-sent arrays become `sentPos` and `sentRot`. A stray temporary in the marker code gets inlined. In each file I need to check that the new name doesn't shadow an existing field or outer local. `gm` sits next to `GM.gm`, but it does not shadow it, since that one is always reached through `GM.`. Since nothing observable changes, no new test is needed. A quick check that ghosts still appear on the overworld without extrapolation, and that bots still cull by ground distance, confirms the rename is complete.